In the update-rights mail helper, the local variable that holds the mail body is named with a non-ASCII letter ("gövde"). All the other identifiers nearby are plain ASCII. It should be renamed to an ASCII spelling so the code stays consistent and easy to type and search, with no change in behaviour.

Right now the method builds a subject `konu` and a body in a local called `gövde`. The body holds the product's full name and version, the owner, and the key as displayed by LisansKarti.AnahtarGoster. Both values are URI-escaped and passed to a mailto link that opens through Process.Start with UseShellExecute. C# accepts the ö, but every other name here, such as `konu`, `sahip` and `anahtar`, avoids Turkish letters. The odd one out is awkward to type on some keyboards and easy to miss when grepping. This is part of a broader naming and readability cleanup.

I'll rename it to `govde` and update its single use inside Uri.EscapeDataString. Nothing else refers to it, since it's a method local. The escaping, the message text and the catch-all around Process.Start stay as they are. A test can only confirm that the generated mailto string is unchanged.